Two tests for the web logger each repeat the same long regular expression for the timestamp prefix of a log line. The duplication makes the assertions harder to read and means any change to the timestamp format must be edited in several places. Define the pattern once.

Two tests spell out the full timestamp regex inline: the one that checks the second line of req-1.txt ends in "second", and the one that checks the first line of a time-named file ends in "plain". Each copies the same prefix, which anchors at the start and matches date, time with milliseconds, then a colon and a space. The test class already pulls a shared pattern into a helper, AssertTimeNamed, for file names. I want the same treatment for the line prefix, so a future format change only needs one edit.

I'll add a const string Stamp holding just the prefix and build each assertion as Stamp concatenated with the expected message and a trailing dollar anchor. Only the prefix is shared, since each test checks different text. Making it a const rather than another assert helper keeps the existing Assert.Matches calls readable. The assertion that compares "05/03/2024 14:07:09.042: first" exactly stays a literal equality check. The matched strings stay identical, so the tests should behave the same.